The SCL parser logic that checks whether an assignment writes to a self-block input crashes with a null reference when the left-value expression is missing. It should simply treat that case as "not a write to a self-block input" and carry on instead of throwing.

Right now the check reads `expr.SI` directly. It compares it against `ImplicitDereferencing` and `Dereferencing`, returning false for those. Then it compares against `Ident` to look at `expr.FirstChild?.Symbol`. When `expr` is null, for example after an incomplete or erroneous statement, the first comparison throws. The inner access already uses `?.` on `FirstChild`, so nulls are expected somewhere in this path. I'll use `expr?.SI` in both comparisons. With a null `expr`, `expr?.SI` is a nullable that equals none of the enum values, so both branches are skipped. Control then falls through to whatever follows the if/else chain, which I still need to check.

Inside the `Ident` branch, `expr.FirstChild` is safe to leave as is, because reaching that branch means `expr` is non-null. An early `if (expr == null) return false;` would also work. I prefer the null-conditional form because it keeps the existing flow and any later handling unchanged. A test should feed a null left value through this path and assert that it neither throws nor reports a write to a self-block input.